Querying the intelligent sales list ignores the filters the caller passes: the date range, type, seller, product, paging and the rest are dropped. Asking for yesterday's sales still returns today's. Reports must show only the records the caller asked for.

Right now `GetIntelligentSalesList` in the Intelligent DAL builds its request path from only `Setting.Token` and `memberId`. Every other argument is accepted and then thrown away: `key`, `id`, `type`, `beginDate`, `endDate`, `liushui`, `payname`, `storeid`, `seller`, `product`, `page` and `pagesize`. The server probably answers with its default, unfiltered list. So a caller that asks for a past day or a single clerk gets the same result as one that asks for everything.

I could filter the reply on the client, but that fails once paging is involved: the server would still choose the page before any filter ran. So I will put every filter into the query string next to `key` and `memberId`, keeping the existing style of building the string. The date values carry a space and colons and are sent as they are, like the token. I still need to check how the server reads them. The key still comes from `Setting.Token`, not from the argument.

The sales test should record a "卤牛肉" sale today. It should then ask, for that clerk, for the window from the start of yesterday to one second before today, and assert the dish is missing from `ProList`. Before the fix, the unfiltered reply would include it.